The bridge test suite exercises B7, the start of a company file's sync and the conflict the host reports to the dashboard, in the wrong place and the wrong way. These tests sit in the dashboard test class beside B8. They call the bridge with a null object and with managed strings pinned in place. The real host does neither: its objects and strings live on the 32-bit process's heap. I want B7 covered the way the host actually drives it, and this class limited to B8 (the maintenance configuration and dashboard), so a passing suite says something true about the host.

Right now `DashboardAndSyncTests` describes itself as covering B8 and B7. Two tests handle the B7 part. `AConflictTheHostReportsIsTheDashboardsSyncError` pins "2 conflicts", a URL and "Resolve" with `fixed`. It passes them to `Module1.DashboardSetConflictResolutionToolInfo`, checks that `DashboardHasSyncError` turns true, then clears the info with empty strings and checks that it turns false. `SyncStartsForTheOpenFileWithTheSignedInUsersTokensAndNoticesGoToTheService` builds a temporary host-data folder containing `datasync/acme.xml` and `identity/identity.ini`. It opens acme, removes the user identity, and calls `StartCompanyFileSync(null)`. It then asserts that the user is signed in again and that one setup request carries the accessKey `qyprdAcmeAccessKey0001`. Finally it calls `NotifyCompanyFileClosed(null, 4321, path)` and reads the `CompanyFileClosedMessage` from `Message.Dispatched`.

The trouble is how these calls are made. Every sync entry point here gets `null` as its object. Every string is a pinned managed string rather than memory the host would hand over. So the tests prove the bridge works in a situation the host never creates. That is the need: B1 to B8 should be driven as the host drives them, with objects allocated through `Module1.@new` and 4-byte slots the bridge fills with addresses and reads back. I am putting all of that in one slot-oriented test class. The B7 scenarios should probably reappear there in host form, so they come out of this class instead of being kept twice. Keeping both copies would only leave the weaker one around to pass when the host-shaped one fails. The class summary then shrinks to B8 alone. The two B8 tests, including the alerts refresh that checks `qb_olb_backup_status` and `qb_memory_usage`, stay as they are.

Once the sync test leaves, this file no longer uses `System.IO`, `Interop`, `Interop.DataSync` or the two Intuit sync-manager namespaces, so those usings go. `System.Runtime.InteropServices` stays.

The same reasoning reaches other files. The calendar and money-bar class drops its direct view-model calendar test and its money-bar cache test, and its summary narrows to match. The DataSync command test stops feeding cached tokens through `datasync-cache` and a realm argument. Instead it removes the identity and expects `datasync-start` to fail. It then copies `identity.ini` into the folder and expects the setup line with that same access key, so B7's token source is consistent everywhere.

The moved B7 coverage has to keep several things:
- The sync-error flag must follow the conflict count both ways.
- Starting sync must sign the user back in from the identity file.
- It must send exactly one setup request for Acme Supplies with `qyprdAcmeAccessKey0001`.
- The close notice must carry the process id and the company-file path through to the service.

Edge cases to preserve are restoring `HostData.Folder`, closing the company file and deleting the temp folder in a `finally`, and clearing `SyncManagerClient.Requests` first so the single-request assertion holds.